In the WPS Go connect window, the constant STOP_TIMEOUT does double duty. It is the connect timeout in seconds, and it is also the required pen id length of 10 characters. Someone who later tunes the timeout would silently change pen id validation, and could even break the restore of the last pen id, which splits it into two 5-character halves. The timeout and the pen id length should be independent, so that each can be read and changed on its own. While touching this, the small redundant temporaries around the connect and disconnect paths could go, with no change in behaviour.

Today STOP_TIMEOUT is 10, and its doc comment admits that it serves as both the timeout in seconds and the required pen id length. Two places use it as a length. One is the window setup path: there it decides whether Settings.Default.LastPenId is long enough to be split with Substring(0,5) and a second 5-character substring. The other is the connect handler, where a WpsGoClient.PenId shorter than it is rejected with MsgPenIdWrong. The coupling is accidental. Both values happen to be 10, and nothing else ties them together.

The fix is to stop reading the constant in those two comparisons and use the literal 10 instead, keeping the comparisons exactly as they are: `>= 10` for the saved id and `< 10` for the entered one. The existing comments beside them already say "At least 10 characters" and "under 10 characters", so the literal matches the surrounding text. I could introduce a separate pen-id-length constant. But the surrounding comments and the hard-coded Substring(0,5) already spell out the 10 and the 5-plus-5 split, so a literal fits the local style well enough. STOP_TIMEOUT keeps its value, and its comment narrows to "The connect timeout in seconds". Where it still feeds the timer, it works as before.

The sibling Wi-Fi connect window carries the same pattern in its saved-id check and its PenId length check, so it gets the identical treatment. I'll also fold the throwaway locals into their call sites. The first is `isConnected` around Win32.IsConnectedToInternet(). The second is `message` in the WpsGoClient disconnect handlers, which feeds EnableConnectOnUi(Properties.Resources.MsgDisconnected). These are pure inlines, so evaluation order and side effects are unchanged. Since the disconnected flags and the timer stop stay in place, the handlers behave as before.

Edge cases to keep in mind: a saved id of exactly 10 characters must still populate both boxes, and one of 9 must skip restore and not throw. An entered id of 9 characters must show MsgPenIdWrong and re-enable the inputs, while 10 proceeds to the internet check. A test should pin these boundaries. It should also confirm that changing STOP_TIMEOUT no longer affects either length check.